Rewarded ads misbehave in two ways. If a reward ad is skipped or fails, its flags stay set, so a later ad requested with no reward zone still pays out as if it were rewarded. And after a bet, bonus or achievement ad finishes, the game's current available balance is overwritten with zero. Every ad result, whether finished, skipped or failed, should leave no reward state behind. The available balance should only change after a plain reward ad, and then to the new total. Appodeal videos closed early should also leave nothing pending.

In the Unity Ads result handler, the Finished case pays whichever reward applies and then resets rewardZone, isAdShowing, isRewardedAd, isBetAd, isBonusAd and isAchievementRewardAd. The Skipped and Failed cases never reach that reset. Meanwhile the show path sets rewardZone = true when a reward zone is given and relies on a later result to clear it. So a skipped reward ad leaves the flags armed, and the next unrelated ad pays a reward. Separately, towerAutopilotFivePercentChance starts at 0 and only the plain reward branch assigns it. Yet setCurrentAvailableBalance is called after all the branches, so bet, bonus and achievement ads push 0 into GameManager.

I'll move the reset out of the Finished case so it runs after the switch for every result. I'll also put it in a public ClearAdFlags method, because the Appodeal controller needs to reset the same state from onRewardedVideoClosed when finished is false. Without that, an early close there would leave the Unity flags set as well. The Appodeal reward path has the same misplaced balance call, so it moves inside the branch that computes amount2. I'll move the setCurrentAvailableBalance call into the plain reward branch, next to the line that computes the value, rather than guarding it with a nonzero check. The other branches have no meaningful value to pass. The AdTimer restart stays in the Finished case only. The comment at the show path about rewardZone persisting becomes wrong, so I'll update it.

Tests should cover three cases. First, skip or fail a reward ad, then trigger a zoneless ad, and check that no money is paid. Second, finish a bet or bonus ad and check that the available balance is not zeroed. Third, finish a plain reward ad and check that the balance rises by Constants.videoAdRewardMoney.